The gizmo and thumbnail code borrows unrelated layout constants as stand-ins for its own numbers. WallInset is the depth cutoff for visible points and the minimum framing radius. TopH divides the ring angle, SearchRadius is the probe angle for rotation direction, and WallThickness is the red channel of the thumbnail background. LaneH is the framing pitch and FineFactor the cube preview depth. Retuning walls or lanes then quietly changes how handles draw, which way drag-rotation turns, and how previews look. Each of these should keep its own fixed value, independent of those settings.

Right now several spots in this class reach for constants that plainly belong to something else. ToGui returns whether the projected depth sp.z exceeds WallInset, and its summary says so. The framing code takes Mathf.Max(WallInset, b.extents.magnitude) as the sphere radius. The rotation ring computes its angle as k / TopH times two pi. The drag setup turns p1 about the axis by SearchRadius degrees to learn the screen-space sign. The thumbnail camera background uses WallThickness as its red component. Framing pitches the camera by LaneH. Cube models in both the thumbnail queue and the preview are scaled to a depth of FineFactor.

None of these names describe what the code needs. A wall inset is not a near-camera cutoff, and a lane height is not a camera pitch. The uses are coupled by accident. Whoever tunes those values elsewhere has no reason to expect handle projection, rotation direction, or preview colour to move with them. The background colour is the clearest case: WallThickness becomes a colour channel and has to stay in 0..1 to mean anything. The rotation probe is also fragile. If SearchRadius ever became 0 or 180, c2 would fall on or opposite c1, and the DeltaAngle test would no longer give a meaningful sign for _dRotSign.

I'll write the intended values in place: 0.05 for the depth cutoff and the minimum radius, 44 as the ring divisor, 10 degrees for the probe, 0.15 for the red channel, 22 degrees of pitch, and 0.25 for the cube depth. I also considered adding new, well-named constants for each. Most of these values are used once and read clearly where they sit, like the colour triple, the Euler angles, and the scale vector. The pair that appears twice, the cube scale and the 0.05 cutoff, sits in spots where a literal next to its explanation is easy to keep in step. The ToGui summary needs rewording so it names 0.05 rather than WallInset. The drag comment needs the same for 10 degrees.

Since I'm writing fixed numbers, the old constants may or may not have held the same values. If they differed, this is a deliberate behaviour change and not only a cleanup. I'll look at what WallInset, TopH, SearchRadius, WallThickness, LaneH and FineFactor currently evaluate to, and whether anything else in the file still uses them, before assuming nothing moves visually. The ring loop still runs k up to 48, while the divisor will be 44. I'm not touching that here, but it deserves its own look, since the closing segment and the count no longer obviously line up.

Nothing else in the file should need edits to match. The literal values are all in range: the colour channel is in 0..1, the pitch is a modest downward tilt, and the cutoff is small and positive. The near-plane logic that follows the radius keeps its own 0.01 floor.

For tests, ToGui should report false for a point at depth 0.05 or less in front of the camera and true just beyond it, and still fill in g either way. A drag-rotation check should confirm _dRotSign flips when the axis points toward versus away from the camera. A thumbnail check should confirm cube previews come out at 1.6, 1.2, 0.25 and the background matches the intended colour. Changing the wall and lane settings should leave all of these untouched.